The tray icon's context menu has two items, "显示程序" (show the program) and "退出程序" (exit the program). Their member names in the form are inconsistent and unclear. The show item is named with a capital letter, unlike the other fields around it. The exit item has a meaningless name, tToolStripMenuItem, and so does its click handler. Anyone reading the form or writing a test against the exit path has to guess what "t" means. Please give both items, and the exit handler, names that say what they do. Behaviour, menu text and layout must stay exactly as they are.

Right now the designer code builds cMenuStrip with two ToolStripMenuItem fields, DisplayToolStripMenuItem and tToolStripMenuItem, and attaches it to the notify icon niMainProc. The display item already wires its Click to displayToolStripMenuItem_Click, which starts with a lowercase letter, so its field and handler names disagree only in case. The exit item wires to tToolStripMenuItem_Click. In the form code, that handler asks "确定要退出程序吗？" with Yes/No and returns unless the answer is Yes. The names give a reader no clue that "t" means exit. Why it ended up that way is unclear, and it doesn't matter.

The fix is a pure rename. The fields become displayToolStripMenuItem and exitToolStripMenuItem, and the handler becomes exitToolStripMenuItem_Click. Lowercasing the display field makes it match its existing handler and the camelCase used by the other controls, so that handler needs no rename. I'm also updating each item's Name property string, because the designer keeps it in step with the field name. I could just change the Text or add a comment, but that leaves the confusing identifier in every place it's referenced. A rename is the only way to make the code read correctly.

The rename touches several places in the designer file. There is the instantiation in InitializeComponent, the AddRange call on cMenuStrip, the property block including the comment header, the Click hookup, and the private field declarations near the end of the file. In the form's code file, the handler method declaration must be renamed to exitToolStripMenuItem_Click, or the designer file won't compile. The Text values "显示程序" and "退出程序" and the Size values stay exactly as they are, so nothing changes visually. The AddRange order also stays the same.

There is a test that drives the exit path by handler name. It queues a "No" answer, clicks tToolStripMenuItem_Click, checks the monitor is still alive, and clicks again. Because it looks up the method by string, the compiler won't catch a stale name. The failure would only show up when the test runs, so I have to update both string references to exitToolStripMenuItem_Click. I should also search the whole project for other string-based or reflection-based uses of the old names, such as resources, other tests, or code that looks up controls by Name, and update them too.

The test that matters is the existing exit-flow one, run against the new handler name. It should check that answering No leaves the monitor alive and that a second click still goes through the confirm path. Beyond that, the build should compile with no leftover references, and the tray menu should still show both items in the same order with the same text.